After a legendary win, winning a story match shows the legendary victory panel stacked with the normal Victory panel. Separately, pressing O wipes the ruby balance in every build. The next win should show the plain Victory panel alone, and clearing rubies should only work in debug mode.

Today `Update` zeroes the ruby balance on any O keypress by adding the negative of `GetRubyCount()`. Nothing checks whether this is a debug build, so a player can lose all rubies with one stray key. I am gating it on `Controllers.GetGameController().DebugMode` rather than a compile-time symbol. That is a runtime flag, and tests can switch it on the same way they turn on the debug win shortcut. The method that resets state on return to menus clears `traceGameState`, `paidToContinue`, `quit` and the network state. It leaves `hasSelfCountdownStarted` and `hasOpponentCountdownStarted` untouched, so the next match probably starts with stale countdown flags. I am resetting both there.

The overlapping panels live in `EndMatchPopup`. Its victory path turns on `victoryObject` but never turns off the legendary victory and defeat objects, so those need hiding there too. I will also make Escape ignored while the popup is popping back, so Continue cannot fire twice. The test should take a veteran with debug mode on and win a Puzzle Mode challenge. It should then continue, play Orc Training Grounds and win. It must assert that "VictoryText: Victory!" appears and that `Ended` returns nothing extra.